The Force Node Rename command does nothing today. It should let the user type a new caption for the page or post open in the editor. The item's name should follow that caption and links to a renamed page should stay valid. An empty answer should leave everything as it is.

ForceNodeRename is currently an empty sealed CommandBase with only a constructor, so running it has no effect. I want it to ask for a value, and ListBase already supplies that prompt flow through GetOptionName, GetOptionValue and SetOptionValue. I will call the option "Caption" and prefill it with the active item's caption. In SetOptionValue I assign the caption only when the answer is not null or whitespace. I expect the Caption setter and the site to derive a unique name and rewrite links, but I still need to check that. RefreshEnabled should enable the command only for a Page or Post, so a null active item never reaches the setter.

The test sets up two pages, the second linking to "/Page", and makes the first the active item. It then runs the command with "About us", with a single space, and with no answer. It should pin the caption to "About us" and the link to "/AboutUs", proving that blank input is ignored.